When someone signs in with Google or Facebook, the app shows the "login correct" alert before it knows whether authentication actually worked. If it then fails, the user sees a success message followed by an error. The generic error alerts also repeat the title as the body text. The success message should appear only after a real successful login. Error alerts should show proper explanatory text.

Both OnAuthenticationCompleted overloads, the GoogleOAuthToken and the FacebookOAuthToken one, await the login_correct alert first and only afterwards call UserManager.Authenticate(token). The success message is therefore unconditional. A failed authentication produces two contradictory dialogs. The fix is to show the success alert inside the true branch, just before CheckAnonymous. The failure path keeps only the error alert. I could drop the success alert entirely, but the users probably expect the confirmation, so moving it is the better choice. Because these are async void handlers, the order of awaits is the only thing deciding what the user sees, so placement matters.

The error alert passes "error_common_title" for both the title and the message. It should use "error_common_text" for the body. That key probably needs a check that it exists in the translation resources, or the alert shows a fallback. The same two mistakes appear in another view with identical handlers, and the title-as-message bug also appears in the card transaction failure path and two places in the Init views. I'll fix all of them together. A test should pin down that a failed Authenticate produces exactly one alert, the error one, with the text key. A successful one should produce the success alert followed by CheckAnonymous.